ReadXml and ModifyXml each open the XML file and load it into a document with the same block of code. The two copies must be kept in step by hand, so a fix to how the file is opened (the sharing mode, for example) could land in one and not the other. I want one place that handles loading, with no change in behaviour for callers.

Today both ReadXml and ModifyXml, inside SyncLock XmlLock and a Try, build a new XmlDocument. Each opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, loads the document from it, and disposes the stream through Using. Only after that do they diverge: one reads an attribute, the other finds or creates an element. The duplication is the whole problem. The open flags matter because FileShare.ReadWrite lets something else open the file for reading or writing while this stream has it open. I don't want that choice drifting between the two copies.

I'll pull the load into a small private helper that returns the loaded XmlDocument, and have both functions call it from inside their existing lock and Try. I'm keeping the helper free of its own SyncLock and Try. Both callers already hold XmlLock and catch exceptions. If the helper swallowed errors, a missing or malformed file would turn into a Nothing document and fail later in a confusing way. As things stand, ReadXml still returns "" on failure, and ModifyXml's Catch still returns False. Keeping it Private avoids widening the module's surface. Tests should check that reading a missing key returns "", that a missing file leads to the failure return, and that a modify followed by a read round-trips the value.